The method that gathers a bridge's linear elements into a List<LinearElement> converts each arch, hanger, brace, tie and cross beam with "as LinearElement" before adding it. These conversions add noise and can hide type mistakes. Elements should go in directly, with the same result as today.

The method walks bridge.Arches, Hangers, Braces, Ties and CrossBeams. The foreach loop variable is already typed as Arch, Hanger, Brace, Tie or Beam. Each one is then passed through "as LinearElement" before retlist.Add. The Add calls compile, so each of those types is presumably a LinearElement subtype. That makes the "as" an upcast that always succeeds and returns null only for a null element. The explicit casting on the foreach variable still happens, so a child of the wrong type still throws there, just as it does now. Dropping the "as" therefore changes no behaviour and keeps the list contents and order as they are.

I'm not adding a generic helper or a Cast<> pipeline. The five plain loops read clearly, and I want this to stay a mechanical cleanup. The same kind of redundant-cast removal is happening around Line, Node, Support and CompositionData elsewhere, so I'm keeping the style consistent with that. A test should check that the returned list keeps its count and element order: arches, then hangers, braces, ties, then cross beams.